The A3700N measurement views compare temperature units using enums borrowed from other device families, such as UnitTemperature.DegCelsius, and they import the A2500 measure namespace to do it. I want them to use the A3700N's own unit types instead, so the A3700N views no longer depend on A2500 or A2700 code.

Right now this view sets ulTemperature1.Text by checking c.TemperatureUnit against UnitTemperature.DegCelsius. That comparison is why the file has a using for LanvoNix.View.A2500.Measure. The sibling A3700N views use different enums for the same check: TemperatureUnit.Celsius, TemperatureUnitCode.Celcius, a cast to EnmTemperatureUnit, and TempUnit.TypeCelsius. That points to the A3700N data classes having been typed against unit enums from other families. I'm moving all of them to one A3700N-side TempUnit with a Celsius member. This view then compares against TempUnit.Celsius, and the A2500 import can go.

The label behaviour stays the same. Celsius gives "Temperature [°C]", any other value gives "[°F]", and when c is null the label keeps its previous text. The TemperatureUnit property on the A3700N stuff types probably has to be declared as TempUnit for the comparison to compile, so I need to check that. A test should confirm that Celsius and Fahrenheit data produce the two label strings and that null data leaves the label unchanged.